When a player falls into the water, the copy of that player on another peer sometimes triggers the fall-off-the-edge death on its way back to the spawn point. A water death must count only as a water death on every peer. Walking off the island's edge must still count as a cliff fall.

Today the scene builds three DeathPlatform boxes at y -6. One sits west of the island. The other two are strips along the north and south sides. The comment says they avoid being under the island so that a copy moving back from under the water never crosses one. That reasoning is fragile. A player sinks about 10 below the surface before the respawn, which is far below -6. A networked copy then moves from that depth up to the spawn point, and it can probably clip one of the side strips on the way, firing fall_cliff on the other peer.

Instead of arranging boxes around the island, I will use depth. One DeathPlatform at y -16 sits below anything a sinking player reaches. It spans x from -100 to half and 200 in z, so it lies under the island and past the west edge. Any path back from the water then stays above it, while a real fall off the edge still drops onto it. One box is also simpler than three.

The falling test should run as a duel. It should check that the other peer hears fall_water, that neither peer logs fall_cliff after a water death, and that walking west still produces fall_cliff.